In the forum search code, the number parsed from the "Strona X z Y" pager is stored in a variable named as if it counted results, and the pagination loop counter is called `result`. That is misleading, since the number of found results is parsed separately. The names should say "pages" so the fetch loop reads correctly, with behaviour unchanged.

Right now the code parses the second group of the "Strona (\d+) z (\d+)" match, the total page count, into `results_count`, and falls back to 1 when parsing fails. The loop then runs `result` from 1 to that value. For `result>1` it refetches search.php with start=(result-1)*25 and re-scans for viewtopic links. Just below, the "Znalezionych wynik.w" regex goes into `results`, which really is about results. Having both names side by side invites confusion, and someone could easily mistake the page count for a result count when working on progress math.

I'm renaming to `pages_count` and `page` and touching nothing else. The regex, the fallback of 1, the inclusive bound, and the offset of (page-1)*25 all stay the same, so the requests and the parsing should be the same as before. The sibling search classes are getting the same kind of naming cleanup. A test would check that a single-page result, and a page where the pager text is missing, each make no extra page request. It would also check that an N-page result requests start offsets of 25, 50 and so on up to (N-1)*25.